In the debug GUI loop that draws a slider for each bar, the local holding the bar's value is named `num`, which tells a reader nothing. I want it renamed to say what it holds, so the loop is easier to read. Behaviour stays exactly as it is.

For each entry in `bars`, the loop draws the label. It starts a local at 0f and, if `bar.bar` is not null, reads `CurrentBarValue` into it. It passes that local through `GUILayout.HorizontalSlider` with bounds 0f and 1f. It writes the result back only when `Application.isPlaying` and `bar.bar` is non-null. The local is called `num`, which hides the fact that it is the bar's current value being edited. Renaming it to `value` makes the read-slide-write flow obvious. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is a legal local name here.

This is a pure rename. The null checks, the slider range and the play-mode guard all stay the same, and so does the 0f fallback for a missing bar. A new property or helper would add surface for no gain. No other code depends on a local, so nothing else needs to change. A test, if any, would only need to confirm that the slider still round-trips the bar value in play mode.